Two problems in the journal voucher form (frm_Debit) lose or damage data. When a saved voucher of a customised pattern, such as pattern 17, is reopened and saved again, its note is lost: the stored note should still be there after the save. And when a saved voucher is copied and pasted with the toolbar buttons, the pasted voucher keeps the copied voucher's number. Saving it would then repeat that number instead of adding a new voucher. The pasted voucher should take the next free voucher number. Both flows need tests.

For a voucher of another pattern, the form reads the note from txt_note when Build_Debit assembles the Debit. On reopening, Fill_Fields probably fills the note somewhere other than txt_note for a customised pattern, or not at all. The box is then empty, Build_Debit picks up nothing, and Debit_Update overwrites the stored deb_note with an empty value. The fix I want is on the loading side. Fill_Fields should put the stored note in the box that Build_Debit reads. Making Build_Debit look somewhere else would leave the form showing the wrong thing. Which controls pattern 17 hides or renames still needs a look in the setting handling.

For copy and paste, tsb_past_Click probably restores every field of the copied voucher, txt_number included, and keeps the form in edit mode on the original id. Pasting should give the form a new number from Debit_New_NO, so a later save adds a voucher and does not touch the copied one. I need to check whether the form's id or mode also has to reset, so that saving calls Debit_Add rather than Debit_Update. The copied lines and amounts should still paste as they are.

The tests pin down both. The first builds a pattern-17 voucher with a debit line and a credit line of 40 each and the note "اجور الشحن", then adds it through Build_Debit and Debit_Add. It reopens the voucher in a fresh form, updates it through Build_Debit, and asserts that Debit_Get still returns the same deb_note. The second creates a voucher through Ledger.Voucher, opens it, and calls tsb_copy_Click then tsb_past_Click. It asserts that txt_number equals Debit_New_NO and differs from the original deb_number.